Picking a serial port whose number has two or more digits, such as "COM 12" or "COM 21", does not work. The program keeps only the first digit and uses the wrong port, so the radio on that port cannot be reached, and the choice is not restored on the next start. Any COM number should work.

The port number comes from the combo box text, like "COM 3". In FixRCPSfile and in the handler that re-reads the selected item in cbComPorts, the code uses Mid(text, 5, 1), which takes only the fifth character. "COM 12" becomes 1 and "COM 21" becomes 2. CurrComPort then points at the wrong port, maybe at a different device. The comment above the second place even says it takes only the fifth character.

The fix is to drop the length argument so Mid returns everything from position 5 on. CShort converts "12" just as it converted "3", and single-digit names behave the same as before. I'm not parsing the item more cleverly because every item has the fixed "COM " prefix, and I'm updating the comment to match. Anything else that turns CurrComPort into a port name, or saves it to the ini file, probably handles multi-digit numbers already, but I'll check.

A test should use a port numbered 21 or higher. It should first select a single-digit port whose first digit would collide under the old reading. COM9 doesn't collide with 21, so that test needs another look. The test should check that SerialPort1 opens the right port and that it is selected and opened again after a restart.